In the level 3 coding script, the private flag that controls whether the completion banner is drawn is named yes3. The name says nothing about what it does, and it is also reused in the level 4 script, while level 2 has its own yes2. Anyone reading OnGUI or the trigger handler has to trace the flag by hand to learn its purpose. I want it named after what it controls, the same way across these level scripts, so they are easier to read and maintain. Behaviour should not change.

In level_3_codong, yes3 is a private bool. Start sets it to false. OnTriggerEnter sets it to true once move_train on train_for_level3 is enabled, in the same block that hides off_arrows[0] and sets okk. complete and the touch branch in OnGUI set it back to false. OnGUI uses it to decide whether to draw the background texture and the "That's great. No more military vehicles for them." label, and it appends the flag to a Debug.Log line. Its only job is to gate that banner, but the name hides this. The same name appears in level_4_codong, and yes2 plays the same role in level_2_coding.

I'll rename it to showBanner everywhere it is used. That covers the declaration, the Start reset, complete, the trigger, the OnGUI condition, the touch-reset branch and the Debug.Log concatenation. I'm keeping the rename purely mechanical. I could also merge it with okk, since the two are always set together in these spots, but okk is public static and probably read from other scripts, so I'm leaving it alone. I'll apply the same rename in level_2_coding and level_4_codong so the three scripts stay parallel.

The field is private and not serialized, so no inspector values or scene data depend on its name. Nothing outside each class should break. A check only needs to confirm that the banner still appears after the trigger enables the train and disappears after complete or the touch. The log text will print showBanner's value exactly as yes3's was printed.